The DXF export progress code has redundant casts that make the percentage arithmetic harder to read, and similar clutter exists elsewhere. It should read more cleanly, while the reported progress values stay exactly as they are today.

The export coroutine reports progress through ExportDxfCallBackUnity. The per-entity step computes taskIndex over taskCount + 1, times 100. The comment there says three of three entities gives 75, so progress stays below 100 until the save finishes. The polling loop computes taskIndex over taskCount on each interval until the two are equal. In both places the divisor is cast to float, as well as taskIndex. Once the numerator is a float, C# promotes the int divisor, so the second cast does nothing but add noise.

I keep the (float) on taskIndex. That cast is the one that matters, because without it both operands are ints and integer division would report 0 until the end. I drop only the divisor casts, so the values do not change. This matches the cast cleanup in the related files. There the Vector3 and GetLitShaderSurfaceType calls lose their casts, probably because the underlying types now match, which is worth confirming. A test should pin that 3 of 3 still yields 75 and that the polling value is a float fraction, not a truncated integer.